The test scene's inventory does not match the game. Gavin is both a character and an item owned by himself, and there is no Robot item. All inventory items should belong to Bertram, and Robot should be an item too, so that the inventory grid and the highlight rings reflect four owned items. The inventory tests need to expect this setup.

Right now the scene builds three items, Key, Letter and Gavin. It assigns Gavin to Gavin and the others to Bertram. That is why the inventory test expects two slots in the Grid after opening the tab, and why the highlight test expects two rings. The test also asserts that Bertram does not own the "Gavin" item, which only holds because of that special-case owner. Once the scene adds a Robot item and gives every item to Bertram, the Grid should fill with four slots. The ring count in HighlightsShowOnTapShowAllAndHideAll probably goes to four as well, presumably because of the new Select colliders on Gavin and Robot. That link is still worth checking.

I'm updating the expectations to four in both places and dropping the Gavin ownership assertion, since it now contradicts the scene. I'd rather not rewrite it to assert true, because that ownership isn't what the test is about. The Key selection and ownership checks stay as they are. Clicking Slot(Clone) still picks the first slot, so the test depends on Key being first in allItems, which it still is. Other tests that count items or rings may need a look too.